The lookup helpers that find which grid, table, trigger area or table column a cell position falls in take their result slot by reference. Callers therefore have to have the slot already set, and nothing shows that the helper always writes a result whether it finds a match or not. The signatures should state plainly that these are pure outputs, and the call sites in the spreadsheet cell-writing code should follow.

In the cell-spanning branch, each point `p` is resolved against `GridAreas` and `TriggerAreas` with `CellMerger.TryGetArea`, against `TableAreas` with it when `p` is not in a grid, and against `TableColumns` with `CellMerger.TryGetColumn` when `p` is in a table. Each result goes into a field of `cellToWriteState` (`area`, `tblarea`, `trgarea`, `tblcol`), and the returned bool decides `PointInGrid`, `PointInTable` and whether `customAttrs["VPT"]` is set. These are Try-pattern lookups, but they take `ref` parameters. That suggests the incoming value matters, and it lets a field that was set for an earlier point survive a failed lookup if the helper leaves it alone on a miss. The table lookup is skipped outright when the point is in a grid, so `tblarea` can also keep an old value that way. `embedObj` reads `area?.EmbeddedObject` and `tblarea?.EmbeddedObject`, so an old value there would be visible.

I'll switch the call sites here to `out`. The `CellMerger` methods have to change to match, and every other caller needs a look too. With `out`, the compiler makes the helper assign the slot on every path, most likely null or default on a miss, so a miss can't leave an old value behind. Passing fields of `cellToWriteState` as `out` is fine, assuming it is a class or the field is directly addressable. A test should check that a lookup miss leaves the result null even when it held an earlier match, and that a hit still returns the same area or column as before.